Several ad features misbehave. The splash ad never appears at startup, even when ads are on. The daily rewarded-video count read from the server is zeroed on the wrong days: it is cleared when the last start was today and kept on a new day. The daily cap lets a player who has reached `EveryDayMaxAdNum` watch one more video. The next-day launch check can miss a real next day across a year boundary. The download-task list is empty, so no download task can be offered. Each of these should behave as intended, because they affect ad revenue and daily limits.

Right now `ShowSplashAd` has an empty body, so the call from `GameManager.Start` does nothing. I'll make it return early when `ISOPENAD` is off and otherwise ask `ATSDKManager.Get.splashScenes` to show the splash. That matches how the other ad calls are gated. I still need to check that the splash scene object is ready when `Start` calls it, right after `InitializeAllAd`.

The daily count logic has its condition inverted. `GameDataManager.IsSameData` is true when `LastStartDate` is today, so zeroing `DayLookAdSumNum` only when it is true wipes the count on every same-day start and keeps yesterday's count on a new day. I'll negate the condition. The reset stays after the parse inside the try, so a parse failure still keeps the local count, as the comment says. This probably runs as an `InitGameData` step, before `GameManager` writes today's date into `LastStartDate`. That order is what lets a new day be seen here, and I should confirm it. The cap check uses `>`, so a player exactly at the limit still gets one more video. I'll change it to `>=`, with the same tooltip and the same clearing of `isBeReawrd`.

The day key `Year*365 + DayOfYear` is not a real day count. At 31 Dec of a leap year it gives Y*365+366, and 1 Jan of the next year gives the same value, so a launch the next day scores a difference of 0 and is not counted. Patching the leap-year case would be fragile. Counting whole days from a fixed date with `DateTime.Today` gives consecutive keys for consecutive days by construction. `activeTime` values already stored in the old format will not compare with the new keys. A stored old key is far larger than a new one, so the difference is never 1, and since `activeTime` is never updated after it is first stored, the next-day check never fires for that key. I should look at where `activeTime` is persisted, if it is.

`DownLoadTaskList` is created empty while `downLoadTaskSwitchList` is filled, so any index into the tasks finds nothing. I'll fill it with `ShowTask` calls for `AdPlatform.Csj`, `Ylb` and `OneWay`, in the enum order, which is documented as the order of the switches.

Tests should cover these cases:
- the count is zeroed only when `IsSameData` is false;
- a player at exactly `EveryDayMaxAdNum` is refused;
- 31 Dec of a leap year followed by 1 Jan counts as the next day;
- each switch index runs the matching platform's task;
- `ShowSplashAd` does nothing when ads are off.